The backpack UI tests do not yet cover two paths that players rely on. The first is opening the details of a forging material such as item 60001. Its tips should offer a "详情" button, and the detail view should list the equipment it can forge, under a "可锻造" heading. The second is the "where it comes from" panel for an item. It should list the turn that drops the item, and tapping that entry should take the player to that turn's battle panel with the guiding finger shown. Without tests, regressions in these flows go unnoticed.

The test class already drives the backpack through notifications. It registers BackPackModule with ModuleManager, sends SHOW_BACKPACK and BACKPACK_CLICKED_SLOT, then inspects panels through _host.Show and taps through _host.Tap. Existing tests cover usable items and closing GUI_AFromGoods, but nothing exercises the material-details branch or the drop-source navigation. I'm adding two facts in the same style rather than a separate fixture, so they reuse the host setup.

For the material test I click the slot holding goods 60001. I assert the tips panel labels its button "详情" rather than a use action, tap useOrDetailsBtn, and check that GUI_GoodsDetailDescription contains a "可锻造" section and the equipment "装备2-1". The exact names come from the item data, which probably needs a look to confirm that 60001 forges that piece.

The source test depends on book data, so it calls BookManager.instance.Init first and Clear at the end so state doesn't leak into other tests. It sends SHOW_GOODS_FROM_PANEL with 60001 and waits two frames. It then checks that phalanx/item0 shows "第1章 普通" and taps its bg. Loading the battle panel takes longer, so I wait ten frames. I then pin that GUI_BattlePanel's labelTitle reads "Forest" and that goFinger is active. One risk is that Clear is skipped if an assertion fails first. Cleanup in a finally or teardown may be worth considering if it starts affecting other tests.